During the LiteDB data migration, baseline status records that already contain an Applied baseline are not carried over. The Applied baseline should be chosen and persisted in that case, and otherwise the earliest non-failed one should still be used.

Right now GetValidBaselineToPersist only looks for a baseline when none of the incoming records has Status.Applied. If any record is Applied, the outer check fails and the method persists nothing from this block. That is backwards, because the Applied baseline is the one we most want to migrate. When there is no Applied record, the method takes the non-failed records ordered by Id and uses the first.

I'm changing the guard to run whenever the collection has any records. I'm also changing the ordering so Applied records sort first, with the remaining records ordered by Id as the tiebreak. Filtering on Applied in a separate branch would also work, but one sorted query keeps a single path into the existing `data[0]` handling. Edge cases: an empty input still yields no candidate because of the Any guard, and input where every record is Failed yields none because of the count check. If several records are Applied, the one with the lowest Id wins. Tests should cover a mix with one Applied record, no Applied records, all Failed records, and several Applied records.